The HWS protocol packet-type enum stops at the fingerprint flash-cleared code. It has no way to express adding a fingerprint (ujjlenyomat) or the acknowledgement, success, error, multiple-add and multiple-delete replies. Both sides need fixed numeric codes for these messages so that fingerprint enrollment can be exchanged over the protocol.

The enum lists packet types, most of them implicitly numbered. The doc comment warns that the members after them shift if the implicit ones before them change. The fingerprint group is pinned explicitly from bptFingerPrintPatternReq = 60 up to bptFingPrFlashCleared = 66. The new add-fingerprint request and its responses belong right after that group. I give each one an explicit value from 67 to 72 instead of leaving them implicit. Implicit values would already come out as 67 onward here, but explicit numbers keep the wire codes fixed even if someone later inserts a member earlier in the list, which is exactly the risk the comment describes.

The names do not follow the bpt prefix style. AddUjjlenyomat and the OnFingerprint… names are probably chosen to match how the handlers or the other endpoint refer to them, so I keep them as they are. The sending and receiving code elsewhere still needs a look so that it handles these values. A test should assert the numeric value of each new member (67 through 72) and check that 60 to 66 stay unchanged.